In GearItem, the two methods CanMineSubstance and CanMineSubstanceWithoutBreaking each compute a local index from the substance type and then never use it. The compiler warns about it, and readers may think the methods are supposed to look something up by index. Clean this up without changing what either method returns.

Both methods cast the Substance.Type to int and store it in arrayIndex, but neither method reads that variable. CanMineSubstance returns whether Substance.GetDefaultMineability(substance) is greater than 0.0f. CanMineSubstanceWithoutBreaking multiplies damageDeal by that same mineability and checks that durability is strictly greater than the product. That is what makes a durability of exactly 3 count as breaking in the documented example. The leftover local probably comes from an older array-based lookup, and it now only produces an unused-variable warning.

I could make the index do something, for example by indexing a per-item mineability table. That would be a behaviour change with no requirement behind it, so I'm just deleting the dead local. Both methods are virtual, so overrides are unaffected. Existing tests should still pass. A useful one to pin down is the boundary case: damage 2 against mineability 1.5 with durability 3 should return false, and durability just above 3 should return true.